The UI test helpers are split awkwardly. Finding a control on a view or dialog by its name and type is done through the screen-flow helper, while the other control-level utilities the tests use, such as waiting on a condition and listing the controls of a type, sit in the general UI helper. Tests therefore mix both helpers just to read or poke a field. I want name-and-type control lookup to live with the other control utilities, and every test (dashboards, payments, reports, stored events) to use it from there, so the split stays consistent and the lookup can be reused outside screen flows.

Right now the tests reach controls through `Tela.Campo<T>(container, name)`: date editors such as `PeriodoInicioDateEdit`, buttons like `BuscarSimpleButton` and `SelecionarSimpleButton`, grids like `FiliaisGridView` and `PeriodosGridView`, and charts like `DiasChartControl` and `AgrupamentosChartControl`. The same tests already call `Ui.Esperar` and `Ui.Controles<T>` for purely control-level work. `Tela` otherwise drives flows: `Abrir`, `Focar`, `Pesquisar`, `Escolher`, `Clicar`, `QuandoAbrir`. Looking up a child control by name is not a flow step. It is the same kind of thing as `Ui.Controles`, so it belongs in `Ui`.

The alternative would be to leave `Campo` where it is and pull `Esperar` and `Controles` into `Tela`. But those are generic and are used in places, like waiting on `programa.Robo.Mensagens`, that are not tied to a screen. Moving the one lookup helper into `Ui` is the smaller and more coherent change. `Tela`'s flow methods keep taking controls as arguments. So calls like `Tela.Focar(Ui.Campo<GridView>(...), ...)` and `Tela.Pesquisar(Ui.Campo<SearchButtonEditCustom>(...), ...)` read naturally: `Ui` finds the control and `Tela` acts on it.

The lookup must keep its signature and behaviour exactly: a generic type parameter, a container that can be a view or a dialog handed to a `QuandoAbrir` callback, and a control name string. Some call sites cast the `DataSource` of what comes back, for example to `List<MetaDashboardViewModel>` or `List<FuncionarioMetaFaturamento>`. Others read or set `EditValue`, `RowCount`, `FocusedRowHandle` or `Text`, or call `PerformClick`. All of these depend on the same control instance coming back as before. If `Tela` keeps other helpers that call `Campo` internally, probably `Clicar`, `Pesquisar` or the `Escolher` wrapper in the report tests, those need to point at the moved method too. I still need to check that before deleting the old one.

This is a mechanical rename across many test files: the dashboard test here, the payment tests, the two report tests and others. I'll replace every `Tela.Campo` call site and leave `Tela.Abrir`, `Tela.Focar`, `Tela.Pesquisar` and the rest untouched. I'd rather remove `Tela.Campo` outright than keep a forwarding alias, so the compiler flags any call site I miss instead of letting the old spelling creep back. Any `using` or static-import differences between files also need a look so `Ui` resolves everywhere.

The existing UI tests are the real check. Their assertions on filial rows, chart data, vendedores totals and empty `programa.Robo.Mensagens` should pass unchanged, because only the helper's location moves. If there is a small test for the helper itself, it should pin down that `Ui.Campo` finds a nested control by name and type inside both a view and a dialog, and that it fails clearly when the name or type doesn't match, so the move cannot quietly change lookup semantics.